Nothing in the test suite proves that printing a label from the printer form reaches a real printer. Today only the form's behaviour is checked, so a break in the actual print path would go unnoticed. We want a test that drives the form end to end against the system printer (the CUPS PDF printer in CI) and fails if no output appears.

The existing PrinterTests class checks the printer form without sending anything to a printer. I want a separate test class that goes through the real print path. The test loads the print configuration with ReadPrintConfig and sets BarCode to a fixed value. It then opens Frm_Printer as a dialog inside Run. Through OnDialog it clicks Button7 and then Button6, which I take to be the controls that prepare and trigger the print; that pairing still needs a check against the form. ClearDialogs runs afterwards so the handler does not leak into other tests.

On CI the CUPS PDF printer writes into a PDF folder under the user profile. So the check is that this folder gains a new file: I count its files before printing and then poll for *.pdf files until that count is exceeded. Spooling is asynchronous, so I poll every 200 ms up to a 20-second deadline and fail with a message naming the folder. The folder may not exist yet, so both the before-count and the polling loop treat a missing folder as empty. On machines with no installed printers the test returns early rather than failing.